Two problems in the grid screen. When an Excel upload fails, the error pops up in a message box and then the "등록 하였습니다." success message appears as well, so a failed upload looks like it worked. The error alone should be reported. Separately, moving a column (left, right, or to the front) from the column menu rebuilds it with a weaker type: a decimal(8,2) column loses its scale, and a stored 1.25 loses its cents. Moving a column must keep its full type and data.

In the upload routine's catch block I log the exception and call MessageBox.Show(E.Message). The caller still goes on to show its success text, so the user sees both. Instead I want to put E.Message into lResult, the list the upload already returns, and have doXlsUpload show that message in place of the success line. I still need to check that doXlsUpload really skips "등록 하였습니다." when lResult holds an error. The test should check that the success text is missing after a bad file and present after a good one. It should also wait on the Excel panel closing rather than on the success text, since on failure that text never appears.

The column-move handlers read data_type and character_maximum_length from getFieldInfo and build ALTER TABLE … MODIFY COLUMN from them. For a decimal, data_type is just "decimal" and the max length is empty. MySQL then applies its default precision, and the fractional part is gone. I will read column_type instead, because it already carries the length, precision and scale. That means getFieldInfo's information_schema query has to select column_type too.

Because column_type already includes "(10)" for a varchar, I set maxlen to empty in all three handlers. The third handler appends "(maxlen)" whenever maxlen is not empty, so a leftover length would produce varchar(10)(10). Special-casing decimals would leave other parameterised types broken. The test should add a decimal(8,2) price holding 1.25, move columns, and assert the value still reads 1.25.